The test helper that equips a propeller hat always gives it the same fixed lifetime, so a test cannot make an equipped hat expire within a short wait. Tests need to set that lifetime, so they can check how an equipped hat and a lying hat behave when both run out.

Right now EquipHat spawns itemPrefabs[2] under gm.powerups with no lifetime argument, so it gets whatever default Spawn uses, and then sends OnTriggerEnter with scene.head to equip it. The donut/hat test already spawns a lying hat with a lifetime of 1 and then waits 2 seconds. The equipped hat, however, probably outlives that wait, so the expiry of the equipped hat is never exercised next to the lying one, and the listener on gm.itemDestroyed cannot tell the two apart.

I'll add an optional lifetime parameter to EquipHat, default 20, and pass it through to Spawn. This keeps other callers on a long lifetime that won't end mid-test, and I don't need a second helper. That default is probably close to the current behaviour, but I still need to check Spawn's own default. The donut test then calls EquipHat(1), so both hats time out inside the 2-second wait. The test should pin down how gm.itemDestroyed behaves for each hat once they expire. The handling of equipped versus lying hats may live elsewhere and still needs a look.